The procurement contract edit controller is a partial class assembled from several generated fragments, one per budget-origin block (SFP, GPP, OwnResources, PFE, GSP, GRS, and others). Each fragment declares its own private AREA_NAME constant set to "Tendering", and some also override AreaName and ControllerName. Combined in one class, these repeated members collide and the project does not compile. Each member should be declared once for the whole class, so the controller builds and new budget-origin blocks can be added without member clashes. The area stays "Tendering" and the controller name "ProcurementContractEdit".

Every fragment of ProcurementContractEditControllerGenerated is written as if it were the whole class. Each one declares private const AREA_NAME = "Tendering". Some also override AreaName and ControllerName, either returning the literal "Tendering" or returning AREA_NAME. Because they are all parts of one partial class, the compiler sees the same constant and the same overrides several times and rejects the duplicates. The per-block element fields, such as _trBudgetOriginSFPRow, _lblBudgetOriginSFPLabel, _rdbgBudgetOriginSFPCheckValueP2Gen and _cbxBudgetOriginSFPValue, use distinct names, so they don't clash. Still, each fragment declares them in its own style: some with doc comments, some bare, some inside regions.

I'm removing the AREA_NAME constant, the AreaName and ControllerName overrides, and the per-block element field declarations from every fragment. Each of these should exist once, probably in one shared part of the class. Renaming the constant per fragment would also compile, but it would leave several copies of the same value and still leave AreaName and ControllerName defined twice. I'm moving the element fields into one place as well, so each fragment only holds its initialization logic, such as the BudgetOriginSFPLabel initializer, and not its storage. This file's remaining code still uses those fields, so I have to confirm they are declared exactly once somewhere for every block. Any fragment that reads AREA_NAME also needs that single declaration. The fragments that are not part of this edit need a look for the same pattern. The GRS fragment declares only some of the cells (no TdCell1 or label), so the shared declarations must match what the GRS code actually uses.

A build of the project is the main check. Beyond that, a test should pin down that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit". It should also check that each budget-origin row still initializes and renders its label, radio group and currency box after the fields are moved.